Controls rotated through a negative angle, such as -90, or through an angle beyond a full turn, such as 450, are treated as unrotated by the check that detects a sideways (90° or 270°) layout rotation. Any angle that ends up sideways should be recognised, whatever its sign or size.

Right now the check takes the Angle of the control's RotateTransform, adds 0.5 and casts to int, then compares against 90 and 270. The cast truncates toward zero, so the rounding only works for positive values. A negative angle such as -90 becomes -89 and never matches, and the existing comment even notes this. Angles like 450 or 630 also fail because nothing wraps them into a single turn. Yet -90 and 450 both turn the control sideways, exactly like 270 and 90.

I'll round with Math.Floor(angle + 0.5) so rounding behaves the same on both sides of zero, then normalise with ((x % 360) + 360) % 360, because C#'s % keeps the sign of the dividend. The comparison against 90 and 270 stays as it is, and I'll rewrite the comment to match. Tests should pin down -90 → true, 89.9 → true, 450 → true, -270 → true, 180 and 0 → false, and 269.5 rounding to 270.